The test house scaffolding uses one start-hidden name list for two different kinds of objects: the tappable stage objects and the other scene objects. A name that belongs to one kind therefore also controls the other. Stage objects should start inactive only when the stage itself needs that: the study stove fire (normal and zoom), the mouse object, and the study left bookshelf's pulled-out book. Every other stage object should start active, so scenes and tests see the real starting state.

Right now `StageObject` passes `!StartHidden.Contains(name)` to `Obj` as the active flag. That set mixes up-view and state variants, such as the items marked アップ, the lit stove, the opened boxes and the clock hands, with four true stage objects: "書斎のストーブ火", "書斎のストーブ火(ズーム)", "ネズミオブジェクト" and "書斎の左本棚_本1引き抜く". So any stage object whose name is on the general list starts hidden, even when only the non-stage version should be. I am splitting out a separate `StageHidden` set with just those four names, taking them out of `StartHidden`, and pointing `StageObject` at the new set. I prefer this to adding more special cases inside one shared list, because the two kinds of object really have different starting rules. Keeping separate sets makes each rule explicit.

There is a side effect to check. Anything outside `StageObject` that still reads `StartHidden` and builds one of those four names will now start active. I need to look at where `StartHidden` is used to confirm that this is correct for those callers. "書斎のストーブ火着いてる" stays on the general list, so it is unaffected. A test should check three things. `StageObject` returns inactive objects for the four stage-hidden names. It returns active objects for names still on `StartHidden`, such as "重り". Whatever builder consumes `StartHidden` still hides that list's entries.